When a DLF log has a time jump that is too short to split off, the replayed packets are re-stamped with the last good time based on the wrong packet's message id. Packets that should keep their own time get overwritten, or packets that need fixing are missed. Also, the final progress update at the end of a conversion does not always reach progress listeners. Replayed packets should be judged each on their own id, and listeners should always get a closing progress event.

In both conversion paths, a short run after a time jump is handled by going back to lastSuccessfulPacketPos and re-reading packets up to curPos. Each re-read packet goes through SetPacketTimestamp with lastTimeStamp when PacketHeader.IsNeedTimeAdjustMessageId says so. The check, however, uses this.packetHeader.MessageId. That field holds whichever header was parsed last, not the packet now sitting in buffer. So every packet in the replayed run is treated the same way. A packet type that should keep its own time, such as 0x1234 in the test, gets stamped with the last good time anyway.

The fix is to read the id from the replayed bytes themselves, BitConverter.ToUInt16(buffer, 2). The tests already read the id at that offset. I could re-parse a full PacketHeader for each replayed packet instead, but only the id matters here, and re-parsing into this.packetHeader could disturb state the main loop depends on. The same edit is needed in both places the replay loop appears.

The closing ShowProgress call passes false. The boolean probably controls whether the event is forced or throttled, so a short conversion may finish without listeners hearing about the final count. I want true there in both paths. A test should pin down the exact number of OnAfterConvertPacket events for small inputs: the filter case and the time-jump case each expect one, and the earlier case goes from one to two. The time-jump test should also put a non-adjusted id inside the replayed run and check that it keeps its own timestamp while the Lte packets around it take the last good time.